In the gateway mail sender, the deserialized gateway reply is held in a variable called `response2`. That name says nothing about what it holds, and it sits right beside the HTTP `response`, so the code is easy to misread. Please give it a descriptive name. Sending, the Success check and the thrown error should all behave exactly as they do now.

Right now `MailGatewayService` posts the form to either `_customOption.Server` or `_options.Value.Server` and reads the body as a string. It then deserializes that string into an `EmailGatewayResponse` named `response2`. When `Success == 0` it throws with `ErrDesc` and `TechErrDesc` joined by a space. The trouble is that `response2` sits next to `response`, which is the HTTP message. A reader could easily think it is a second HTTP call. The comment explains that the body is the source of truth and the status code is not checked, so the name should make it clear that this is the gateway's reply. I'll rename it to `gatewayResponse`. Renaming `response` as well would touch more lines than needed, so I'll leave it.

This is a pure rename, so the branch condition and the exception text stay the same. Existing tests that check the thrown message on `Success == 0` should still pass unchanged. I'm also fixing a loose name in the SMTP `MailService`. There, the loop over `email.BCCs` calls its variable `cc`, which I'll rename to `bcc`.